The V8 handler methods in the JSObjects classes declare their parameters as `a` and `b`. Their XML doc comments describe `sender` and `e`, and the usual .NET event-handler convention uses those names too. The result is doc comments that don't match the signatures, possible documentation warnings, and handler bodies full of `b.Arguments` and `b.SetReturnValue` that are harder to read than they need to be. Every handler should use `sender` and `e` so the code matches its documentation and the convention. This is a naming cleanup only, and handler behaviour must not change.

Every Chromium V8 handler in this class, from OnSearchSessions through OnShowDevTools, is declared as (object a, CfrV8HandlerExecuteEventArgs b). Each one still carries a doc comment with param entries for "sender" and "e", so the documentation names parameters that don't exist. In the bodies, `b` is what reads the page's argument, as in b.Arguments[0].ToString() or b.Arguments[0].StringValue. In OnGetOperators it is also what hands back a result through b.SetReturnValue, either the serialized JSON string or CfrV8Value.CreateNull() on failure. The same a/b pattern shows up in the other JSObjects classes: the evaluate/viewer handlers, the customer handlers JsCustomerObject_Execute..Execute4, and the export handlers. So this is a project-wide convention problem, not a local one.

I rename the parameters to `sender` and `e` and leave the doc comments alone, since the comments already describe the right names. I don't delete or rewrite the param tags, because they become correct once the signatures change. I also don't switch to some other naming scheme. `sender` and `e` match the EventHandler convention, and they match how these methods are presumably attached to the V8 handler events.

Inside each handler I rename every use of `b` to `e`. That covers the null and length guards, the JSON deserialization of the first argument, the plain-string uin in OnQueryFriendGroups, Check_Long on the argument in OnStartInnerChat, and both SetReturnValue calls in OnGetOperators. Handlers that never touch their arguments, such as OnWeiXinLogin, OnShowDevTools, OnShowMarketTasks and OnRefreshChatList, only need the signature change.

The one real hazard is name capture. Several handlers already use `ex` as the catch variable, which is fine. However, I have to confirm that no handler body declares a local or lambda parameter named `e` or `sender`, since that would either fail to compile or, worse, shadow the event args. The lambdas passed to BeginInvoke, such as `() => QueryFriendGroups(uin)`, take no parameters, but I still need to look over the bodies not visible in these hunks, including OnSetFriendly and OnGetTransfers. The same check applies to the other classes. There, `new Action(() => { ... })` blocks capture `data`, and any inner `catch (Exception e)` would clash with the renamed parameter.

Parameter names aren't part of the delegate signature for event subscription, so the handlers still attach the same way wherever they're registered. No caller passes these as named arguments, as far as I can tell, but a quick search for "a:" or "b:" named-argument usage would confirm that.

No behaviour changes. The guards keep their exact conditions: `!= null && Length > 0` in some handlers, `== null || Length < 1` or `Length == 0` in others. JsCustomerObject_Execute3 still reads Arguments[0] inside its try without a guard. Because of that, a test should pin down only behaviour that already exists. A clean build with documentation warnings enabled should show no param-name mismatches. A page calling OnGetOperators should still get a JSON string, or null on error. OnQueryFriendGroups should still accept a plain uin string. Calls with no arguments should still return silently.